The fair-isle doubling code no longer builds against the current pattern data model. It still names enum members and needle data kinds that the model does not have. These include the old module-key and "all kinds" needle data names, the form-module type, the wider/narrower stepping directions, the undefined knit layer, and the default-action and transparency settings used when the knitting element is created. Please bring this part of the doubling technic in line with the current model so the feature compiles again. Form modules must still be found and copied, and border cover widths summed, as before.

Today this part of FairIsleDoubling reads the next row's keys through NeedleDataKind.ModuleKey and checks module types against ModuleTypes.FormModule. CreateKnittingElement creates a FormModule, sets both default needle actions to NeedleActionId.Back before Create, and passes KnittingTechnology.Transparency. Both InsertTo calls use NeedleDataKind.All. GetSumCoverWidth picks Wider or Narrower by side and widening, and several fields have initialisers naming RackingRelation.Interdependent, RackingMax.Rack24, ShapeSteppingDirection.NA and KwLayer.Undefined. None of those members exist in the model the project now builds against, so every one of them is a compile error.

For the row scan I switch to NeedleDataKind.KeKey and compare against ModuleTypes.TechnicFormModule. CreateKnittingElement must create the same type, because the scan looks for the kind that method creates. If the two disagree, a created element would never be recognised on the next pass. The key occurrences are still read with GetOrDefault<INeedleDataKeKey>, and the entry.Key != 0 filter stays.

In GetSumCoverWidth, left widening and right narrowing now count ToLeft entries, and the other two cases count ToRight. The border options for each side are built with exactly those directions, so the sum keeps its meaning. I update the summary so it says this. For the "all kinds" mask I use a partial-class constant that sets every bit. In the first insert it is ANDed with the complement of the two colour-index kinds, so the first insert still leaves ColorIndexFront and ColorIndexRear untouched in the target rows. The second insert still copies everything. For kwLayer I use a per-class "no layer" constant rather than any real layer value, so code testing for an unset layer cannot confuse it with L1 or L2.

rackRelationKe, rackMaxKe and direction lose their initialisers, so they start at the enum's zero value. Anything that compared them with the old defaults needs a look. In particular, check whether zero for direction can collide with ToLeft or ToRight in the border-option filter. If it does, an option that never received a direction would be counted. In CreateKnittingElement, setting the default needle actions goes away and Create gets default(KnittingTechnology). Cells the copy does not fill then take whatever Create defaults to, which probably no longer matches Back. The comment just above still claims both actions are set before Create. I must either reword it or confirm the element behaves the same.

Other parts of the same partial class need matching work. The layer lookup moves to the FormModuleKey and FormFlags kinds (with their L1 variants), NarrowingFormModule and State.FormFlagsEncoder. SearchPointById takes the position ids without casts. The symbol-id read uses NeedleDataKind.SymbolId, and the racking walk uses ControlDataKind.RackingRearValue. A new partial holds the constructor, the constants and the dataKinds array built from DataKindsMask. I still need to check that DataKindsMask is defined and that nothing else relies on the removed enum members.

Tests should cover three things. A pattern with a created technic form module must be found by the next-row scan and queued for deletion. GetSumCoverWidth must add only ToLeft widths for a left widening edge and only ToRight widths for a left narrowing edge, and the reverse on the right. The first insert must keep the target rows' front and rear colour indices while copying all other needle data.